Several firmware-update forms, including this one, get the bare file name by cutting the chosen path after its last backslash by hand. A path written with forward slashes keeps its folder part. The name should be taken out the standard way, the same way in every form.

Both open-file handlers in frmHM77 take fdlg.FileName and remove everything up to and including the last "\". If no backslash is found, LastIndexOf returns -1, the offset becomes 0, and the whole string is kept. The result goes into Path.GetExtension and the isCheckOk logic. This only works because dialog paths use backslashes. Path.GetFileName does the same job and also treats the alternate separator as a separator. For ordinary paths like "C:\fw\a.hex" it gives the same result. The file already calls Path.GetExtension, so Path needs no new import. The old comment about -1 no longer applies, so I cut it down.

The same hand-rolled Remove or Substring pattern appears in the other update forms and in window-title code, so I am changing all of them together to keep the behaviour uniform. Tests should check three things. A normal backslash path gives just the name. A bare name comes back unchanged. A forward-slash path no longer keeps its folder. The extension used for the check should be the same as before for ordinary backslash paths.